In the challenge display panel, the gem colour name is picked by comparing the challenge subtype against bare numbers (16, 32, 48, 64, 80, 96). It is unclear which number means which colour, and the panel can drift out of step with the gem definitions. The check should use the shared named gem colour values, with no change in what players see.

Right now the panel looks at _subtype and, if it equals 16, 32, 48, 64, 80 or 96, sets gemColor to the localized White, Red, Blue, Yellow, Purple or Orange string through Loc.T. Those numbers are gem colour codes, but the panel keeps its own copies instead of reading them from the gem data. If the gem encoding ever changes, this branch will quietly show the wrong colour or none. I plan to swap each literal for the matching COLOUR_ constant on GemDataClass: WHITE, RED, BLUE, YELLOW, PURPLE and ORANGE. I'm keeping the if/else chain and not turning it into a switch, because switch cases need compile-time constants and I haven't confirmed these are const and not static readonly.

Before I do this I have to check that each GemDataClass constant really equals the literal it replaces, in the same order: WHITE 16 through ORANGE 96. I also need to confirm their type compares cleanly with _subtype. Any subtype outside these six still leaves gemColor null, as it does today. A test should feed each of the six values and check the localized name that comes back, plus one unknown value that should give null.